When the chosen destination drive can't be matched to a disk, the tool shows a message box explaining this, but the routine still behaves as if it succeeded. The caller should be told the operation failed, so nothing that follows runs as though the target were prepared, and the user is not left with a misleading success.

In three places in SysModule, the code resolves the destination by calling GetDiskSelectedIndex with Mainfrm.comboDest.Text stripped of backslashes. When that returns -1, it shows oLangMsg message 13 and skips the Else branch, which prepares the target. But bResult is left untouched. If it was True on entry, the routine probably reports success to its caller even though nothing was done. The Else branches already guard their work with "If bResult Then", so bResult is clearly the success flag these routines use.

The fix is to set bResult = False right after the message box in each of the three -1 branches. The flag is already what gets tested, so I would rather do that than add an early exit or a separate error path. I still need to check how each routine returns bResult and what callers do with a False result, for example whether they show a second message. A test should pick a destination with no matching disk and assert that each routine yields False and that no script is built.